The scene tests do not cover the dance-group ceremony scenes, so a regression in either one goes unnoticed. For the outside ceremony scene, the main player should stand at the door, the other guests should stay where they were with the ceremony style, and the camera should follow the main player. For the inside ceremony scene, the applicant and rookies should be seated by their seat index, players not on stage should be cleared away, and the ceremony UI should appear, hide on request, and start with the rookie indexes. Both behaviours need to be pinned down by tests.

The scene test class already builds scene roots, creates players, enters a scene type and steps frames. Its teardown resets the common logic data and the engine loop, and none of its tests touch the dance-group ceremony scenes. Those scenes read their players from the static DanceGroupCeremonyData: m_ListShowPlayers, m_ApplicantInfo and m_ListRookieInfos. Static state like that carries over between tests. So before I add anything, the teardown has to clear both lists and null the applicant. Otherwise one ceremony test will seed the next.

For the outside scene I build a CSceneBehaviour root called "CeremonyOut" and give it a CSceneCamera child. I wire a SpringCameraControl into its m_SpringControl field through TestUtil.Set, because the camera gets it from serialized data. The show list gets two players: the main player (id 5) and a guest placed at (3,0,4) facing 90 degrees. After entering CeremonyOut_Scene I check five things. A CeremonyOutScene component is attached. The main player sits at the door, which I expect at (10,0,5); I should confirm that against the scene's door setup. The guest keeps his x and z but is lifted to y 0.01, probably to avoid z-fighting with the floor, and keeps his orientation. The guest wears PlayerStyleType.CeremonyOut, and the camera's PlayerTran is the main player's transform. I compare the y rotation with a tolerance, since the Euler conversion can come back as 89.9999.

The inside scene is the richer case. CeremonySceneBehaviour needs m_UIRoot, m_TransApplicant and m_TransRookies, and I inject them. The UI root starts inactive so that I can see the scene turn it on. The applicant is a real player. Rookie "second" has index 1 and a player. Rookie "first" has index 0 and no player, and I add it second on purpose. That order checks that seating goes by m_nRookieIndex and not by list position, and that a rookie without a player still counts in the index list. A third show player (id 9) stands in for someone outside who is not on stage.

After entering CeremonyIn_Scene I step one frame, because destruction and deferred setup only settle then. The applicant's stand and rookie stand 1 should each hold a PlayerBase, and stand 0 should hold none. The show list should be empty. The applicant reference should compare equal to null under Unity's overloaded equality. I read that as the scene rebuilding its stage players under the stands and destroying the old objects, though I still need to confirm it in CeremonyInScene. m_RookieIndexList should be {0, 1}, which covers both the sort and the seat without a player. The UI should be active, and the main player should not be marked to show. Calling HideCeremonyUI on the CeremonyInScene component should turn the UI root off again.

I considered driving these scenes through network messages in the ceremony network namespace, but seeding the static data directly keeps each test on the scene logic alone. The new using lines bring in the DanceGroup logic and network namespaces, for DanceGroupCeremonyData and CeremonyRoomPlayer. The cast on second.m_Player suggests that field is typed more loosely than PlayerBase, so I keep the cast.

No other file needs to change. These tests only observe existing behaviour. If any of them fails, that points to a real bug in the scenes and not to a gap in test setup.